The analytics events the Android app sends use English, developer-style names such as MapMain, MapTabSelected, MapSearchClicked, ContactTelService and Contact. These names do not match the German naming scheme the analytics/tracking plan defines, for example Karte, Adresssuche, Pin, Kontakt and Geolocation granted/refused. Reports therefore cannot be lined up with the plan. The same action is also tracked under different names on different screens, for instance the location-permission result. Every button and screen event in the Android app should report the plan's names, so the data is consistent across screens.

Right now the map fragment reports itself as ScreenName.MapMain. On a location-permission result it sends LocationPermissionReturnAllow or LocationPermissionReturnDeny, based only on grantResults[0]. Selecting a map tab sends MapTabSelected, opening search sends MapSearchClicked, and tapping a marker sends MapPointClicked. The first two fall back to ScreenName.Unknown when there is no current adapter. The leisure-planner screen handles the same permission outcome but uses GpsErlauben/GpsBlockieren. So one user action produces two different event names, depending on where it happens. The contact and onboarding screens use their own English names too.

The cause is plain naming drift. I want the enum members themselves to carry the plan's names. Calls like ButtonName.Hilfe.ToString() in the contact adapter depend on the member name being the wire value. A mapping layer inside the analytics service would leave two vocabularies to keep in sync, and it would hide the real names from anyone reading the call sites. So I rename the values: Maps, GeolocationErlaubt/GeolocationVerweigert, Karte, Adresssuche, Pin, and the fallback None instead of Unknown. I use the same GeolocationErlaubt/GeolocationVerweigert pair in the map and leisure-planner permission handlers, so both report the same event.

The core ScreenName and ButtonName enums need the new members, and the old ones probably need removing. The other platform projects probably reference the old names, so they still need a look, or the build will break. Every Android call site has to move over at the same time: contact hotlines, social links and the home-protection links now report under ScreenName.Kontakt, and the onboarding screen becomes App_Tour with Screen1_Absprung through Screen4_Absprung. As the existing comment notes, a fifth onboarding page would still send nothing. That behaviour is unchanged. The null-adapter fallback still applies, now resolving to None. The permission logic is untouched; only the event name differs.

A test should check that the enums' ToString values match the plan exactly, since those strings are what gets sent. It should also check that a granted and a denied permission result each send the matching Geolocation event with the screen that is passed in, and that tab selection with no current adapter reports ScreenName.None.